The client leaves streams and web responses open after fetching data from the server. Examples are the data stream read into a DataTable and the stream fetched to trigger the browser upgrade registration. These should be released as soon as they are used, so connections and handles do not pile up over a long session.

In the first method, the code takes a stream `data` from the server, checks it for null, and passes it to `ServerApi.MakeDataTable`. It then only works with the resulting DataTable and never closes `data`. Further down, the upgrade-browser call does `Stream data = ServerApi.GetStream(strUrl)` just to hit the URL. The result is never used or disposed. The underlying response probably keeps a connection held until the garbage collector runs.

In the first case I close `data` right after `MakeDataTable`, before the null check on `dt`. That way it is released even on the early return. If `MakeDataTable` throws, the stream is still left open, so a `using` block would be tighter, and that is worth a look. For the fire-and-forget request I wrap the call in an empty `using`. The stream is disposed straight away while the request still goes out. The same issue shows up in another file, where `webResponse` should also be disposed. A test should confirm that repeated calls do not exhaust the connection limit.